Several argument checks in the report code build an exception and park it in a local variable typed as Throwable before throwing it. This covers the viewport width and height checks, the image dimension check and the crop dimension check. The pattern hides the concrete exception type, adds noise, and is inconsistent with the cleanup going on across the codebase. The goal is for these guards to throw IllegalArgumentException directly, with the same messages as today.

Right now each guard builds a message, assigns new IllegalArgumentException(message) to a local declared as Throwable (named t, or ee in the crop check), and then throws that local. Widening to Throwable is pointless. It makes the thrown statement read as if any Throwable might escape, and a reader has to look back to see what type is really thrown. The fix is to throw the IllegalArgumentException inline. I will keep the message locals, because three of them are built with StringBuilder over several lines and inlining them would hurt readability. That differs slightly from the sibling files, where the message expression itself gets inlined, but here the important cleanup is removing the Throwable local.

Behaviour must not change. The conditions stay the same (viewportWidth <= 0, viewportHeight <= 0, and width <= 0 || height <= 0), and so do the message texts and the exception type. A test should check that each invalid input still produces an IllegalArgumentException with the exact message, for example "Image Dimension < 0." for the crop case, and that valid dimensions still pass through.